The live-monitor viewer does not build. Callers across the viewer name members of this file's enums that the enums lack: other names for the one-picture layout, the live and play states, "no zoom" and the plain fisheye receive mode. They also name layouts, play states, fisheye modes, a PTZ decode mode and a free text position that do not exist at all. The file also pulls in namespaces it does not need, and it passes a signed channel index where the camera API wants an unsigned one. The viewer must compile without changing how any existing mode is told apart.

Today the file defines the viewer's mode enums: the screen layout enum ending in INI, CameraTextPositionType ending at BottomRight, the electronic zoom enum from None through EightTimes, the play-state enum ending at SequenceLive, and two fisheye enums, one for receive mode and one for decode mode. Code elsewhere in the viewer compares against names these enums do not declare, such as PLAY_STATE_LIVE, OFF, One, Normal, Stop and PTZ. The header also imports a long list of namespaces the file does not use, and some of them probably do not resolve in this build. In the audio check, GetCameraInfo receives CameraCh - 1 as an int, and that call needs an explicit conversion to compile.

The missing names fall into two groups, and I need to keep them apart. Some are only other words for a state that already exists. One and OneArea mean the one-picture mode. PLAY_STATE_LIVE, LiveMode, PlayEnable and PlayAnother mean Live, because camera commands go out only outside playback. Playing means Play, OFF means None, and Normal and FishEyeDisusing in the receive enum mean the whole fisheye picture. These should be aliases that carry the existing value, so a caller comparing PLAY_STATE_LIVE against a state set as Live gets a match.

The rest are states that no existing member represents. These are Stop, Pause, NONE and Search for play, and Normal, Standard, MAIN, PTZ1SCREEN and Live for layouts. The receive enum also gains NONE, Live, Both and the like, and the other enums gain Free and PTZ. Each gets a value of its own, placed past the last real member: INI + 1, SequenceLive + 1, or 100 where the enum has explicit small values. The point of that placement is that no new state compares equal to a real one. If I let them fall into existing numbers, a stopped area could pass as live, and INI would no longer sit after every real layout. Aliasing everything to a nearby member would compile, but it would silently merge behaviours, so I am not doing that.

Aliases have costs I need to check. A switch with case labels for both One and OneMode, or for both Live and PLAY_STATE_LIVE, now fails with a duplicate-label error, so the switches in the callers still need a look. ToString on an aliased value may print either name, so log lines and any string round-trips could change text. Code that loops up to INI as a count of layouts is unaffected, because the new layouts sit above it. Code that walks the whole enum with Enum.GetValues would now see the extras.

For the cast, CameraCh is 1-based and GetCameraInfo is 0-based, which the comment already states, so channel 3 maps to index 2. Casting the result to uint keeps that mapping. A CameraCh of 0 would wrap to a huge index, and that case probably deserves a guard later, but the cast itself does not change behaviour for valid channels. The neighbouring ImageAreaUC file makes the same kind of change, aliasing CameraInfo, DeviceInfo and AudioInfo to the VIApi types. I should make sure this file resolves CameraInfo the same way, since it imports both VIApi and EvApi.

A test should first confirm the viewer builds. It should then pin down that each alias equals its target, for example PLAY_STATE_LIVE with Live, OFF with None and One with OneMode. It should check that every new state differs from every existing member, and that INI stays below the added layouts. Finally, it should check that channel 3 queries GetCameraInfo with index 2.